The response-status enum on WWWProcessor has been renamed to upper-case members; its success value is now SUCCESS, alongside values such as FAILED_WITH_ERROR and FAILED_WITH_TIME_OUT. Hub_GetAPI still checks against the old success name in its response callbacks, so the hub's API handling no longer lines up with the processor. The callbacks that load the user map, multiplayer profile, noticeboard version, spaceship data, posted spaceship updates and the guided tutorial should recognise a successful response under the new name and behave exactly as before. Otherwise the hub cannot load its data.

Each of the six static callbacks in Hub_GetAPI works the same way. OnGettingUserMapComplete, OnGettingPlayerApiComplete, OnGetNoticeboardVersionComplete, OnLoadingSpaceshipDataComplete, OnPostingApiComplete and OnGetUserGuidedTutorial all compare the incoming statusType with WWWProcessor.ResponseStatusType.Success. Only on that branch do they deserialize the JSON into UserMap.currentUserMapResponse, user_Profile, the noticeboard JSON, the spaceship data or currentSpaceshipResponse, and all but OnPostingApiComplete log it. The enum now spells its members in upper case, so every one of these comparisons refers to a name that no longer exists. Nothing here needs any of the failure members; the class only ever asks whether a call succeeded.

The fix is to point each comparison at ResponseStatusType.SUCCESS and leave the branch bodies alone. I could keep an old-style alias in the enum so callers would not have to change. I'd rather not. It would leave two spellings for the same status, and other callers are already being moved to the new names, so Hub_GetAPI should match them. Because only the name changes, each callback should still take its success branch for exactly the responses that counted as success before. That assumes SUCCESS means the same thing the old success value did, which I should confirm in WWWProcessor. I'm not touching the else paths here, whatever they currently do with failures.

Other callers need the same treatment, and some are harder. Simple success checks, as in AvatarSelection_Manager and Hub_JoinClass, are the same one-word rename. Places that tested specific failures are different: timeouts, no connection, validation or version errors, cached "already seen" replies, and server codes. In those, each old member has to be mapped to a new one by meaning, not by guesswork. The new set may not separate cases the old one did. In particular, any place where two old statuses end up on the same new name deserves a second look, because the branch may then no longer be testing what its comment claims. Those mappings need their own review outside this class.

A test should call each of the six callbacks with SUCCESS and valid JSON. It should check that the matching static field is filled, such as currentSpaceshipResponse or UserMap.currentUserMapResponse. It should also call each one with a failure status and check that nothing is deserialized down the success path. Because OnPostingApiComplete depends on user_Profile being loaded first, the test has to load the profile before calling it.